The side tutorials for the daily map, the boss, the money level and kill tasks (guide entries 17 to 20) are checked on every pass of the guide update, even when the surrounding guide condition does not hold. So they can pop up in situations where the main guide logic deliberately does nothing. Separately, once the boss prompt's lock is set, a path through the boss step leaves it set for good, and the boss guide may never reappear. The side guides should run only under the same condition as the rest of that update. The boss guide should become available again when its step does not go ahead.

In the update method, the code that sets t_unlock sits inside an enclosing block. The checks for guides 17 to 20 come after that block's closing brace, so they run no matter whether the block's condition was met. Each check except the boss check is gated only by the game type or scene and a saved flag from getGuideByIndex. The boss check also reads t_unlock, which is only ever set to true inside that block. Running these checks outside the block therefore launches side guides in states the main guide flow is meant to skip. I probably also get a boss check that depends on a value the block never computed on that pass.

I will move the four checks inside the enclosing block, just after the loop that sets t_unlock. Their conditions stay exactly as they are, and so do the comments explaining that they are keyed to mode or scene and not to m_id. I could instead copy the block's condition onto each side-guide check, but that repeats the condition four times and lets the copies drift apart. Nesting the checks keeps a single gate in one place.

The second problem is in the switch branch that handles the boss step. When its inner condition holds, it sets m_id to 18 and calls IdCallBack. Otherwise it does nothing, so t_islockBoss stays true. According to the comment, only smallIdCallBack clears the lock, after the player finishes the step, and on this path that step never starts. The lock then blocks guideBoss permanently. I will add an else branch that sets t_islockBoss back to false, so the next update can offer the boss guide again. I still need to check that clearing the lock there cannot make guideBoss reopen the prompt every frame while the inner condition keeps failing. That would bring back the very churn the lock exists to stop.

A test should confirm that none of guides 17 to 20 fires while the enclosing condition is false, even if the map type and saved flags would otherwise qualify. It should confirm that each one still fires when the condition is true. For the boss step, it should drive the failing branch and check that t_islockBoss ends up false and that guideBoss can run again on a later update.